Two problems appear when switching streams in the mpv-backed player. The next stream keeps the audio and subtitle tracks picked on the previous one, where each item should start from its own default tracks as AvEngine's items do. Also, a recording started right after a switch can be stopped at once by the late end of the old file, so nothing of the new stream gets recorded.

Right now the end-file handler calls EndRecording for any end reason other than a redirect, and it does this before it checks whether the token is below zero. The token goes negative when the file belongs to an earlier Open. When Open(2) follows Open(1) and StartRecording comes right after, the old file's end event can show up after the new recording has begun, and it stops that recording. The fix is to end the recording in Open itself, since the old stream ends there just as it does on Close. Then the end-file handler should return on a stale token before touching the recording, so only the current file's end stops it. With this, a slow-loading new stream no longer loses its recording.

For tracks, mpv keeps the aid and sid choices across loadfile. Setting reset-on-next-file to "aid,sid" when the player is created is simpler than resetting them on every Open. Tests should check that a second Open of the same movie after selecting other tracks gives the same TracksJson as the first. They should also check that, with a master playlist that takes a second to serve, a recording started right after the switch fires no RecordingStopped and writes a non-empty file. WaitFor needs a token filter so the test can tell the second stream's 'playing' apart from the first's.